The order report's grand total ("Total Geral") and group subtotal ("SubTotal") count the wrong thing. They count product codes, but they should count orders, so the figures printed in the report footers do not match the number of orders listed.

Two summary cells, xrTableCell14 and xrTableCell46, each have a Count summary attached. xrSummary1 uses the format "Total Geral: {0:D5}" and xrSummary4 uses "SubTotal: {0:D5}". Both cells bind their Text to CustomSqlQuery.CodProduto. With SummaryFunc.Count, the number comes from the rows carrying that bound field. So the totals follow product codes, and they stop reflecting orders whenever CodProduto is null or does not line up with the order rows. The footers are labelled and meant as order counts, so the binding should point at CodPedido.

The simplest fix is to rebind both cells to CustomSqlQuery.CodPedido and leave the format strings and functions as they are. I still need to check that CodPedido is in the CustomSqlQuery result set. I also need to check how the summary's running scope is set for each cell, and whether the query returns more than one row per order. If it does, Count would need DistinctCount instead. A test should run the report on known data and check that the grand total and each group subtotal equal the number of orders shown.